The D4 attendance code refers to shared attendance enum members by its own names. Examples are Absence, NV, NVN, Prac and Prest for the record kinds, ZKUTECNENY_UVAZEK and ZAKLADNI_UVAZEK for the part-time setting, and Zadny, NEPOUZIVAT and ZbytekPrevest for overtime handling. None of these names exist in the shared enums, so D4 does not build. D4 needs to read these same kinds and settings without duplicating or renumbering the shared enums.

The shared enums in AlriDor.Dochazka define each kind only once, under names such as NESPECIFIKOVANO_ASI_CHYBA, ABSENCE, NAHRADNI_VOLNO, MESICNE, ZKRACENE_UVAZKY_TYDENNE, BezPrescasu and VyberHodinZbytekPrevest. D4 uses other spellings for the same values. I could rename every use in D4, but I would rather keep D4's vocabulary intact. C# allows several enum members with the same value, so I'll add alias members, each set equal to the existing member. Stored integers stay unchanged, and old and new names compare as equal. Some D4 names map onto one member: NEMOC_VYR_L maps to NAHRADNI_VOLNO and NEMOC_VYR_N to NAHRADNI_VOLNO_NARIZENY. That pairing is worth confirming against how D4 uses them. Where D4 already has a clear canonical name, as with ZpusobZpracPrescasu.BezPrescasu, I'll switch the comparison to that name instead. The tuple-field and date-property mismatches elsewhere in D4 need their own fixes.

The catch with aliases is that a value now has several names. ToString and Enum.GetName may return either name, Enum.GetValues yields duplicates, and Enum.Parse accepts both spellings. I still need to check that nothing persists, displays or binds dropdowns by enum name, or iterates all values. Tests should check that each alias equals its canonical member's integer. They should also show that D4's overtime-off branch fires for BezPrescasu, and that any name-based round trip still gives the canonical value.